The web test suite still carries internal "J"-numbers (J6, J8, J10, J16, J18, J19, J2) in class summaries and test data, and some tests pin behaviour nobody relies on. In the reference-data tests, one test asserts that these routes ignore the request body and send every row. The summaries should describe what is tested, and the tests should cover only behaviour that is actually wanted.

The ReferenceDataTests summary opens with "J18:", a label that tells a reader nothing about what the class checks. I'll drop the label and keep the description: the reference-data routes send their data files from ./DataFiles beside the server, and they send the units directory. The other test classes get the same cleanup. Where a J-number was also used as PlmData names or checkout descriptions, I'll use plain words such as "checkouts" or "attributes", and the expected description text changes to match.

PreferredRowsAndDeviationsAreSentWhole posts a body naming row "Ra5" to get-preferred-rows and a pitch of 1.25 to get-deviations. It then asserts that it gets back both Ra5 and Ra10, and three deviations. That pins the fact that the routes ignore their body. This is an accident of the current code, not a contract, and it would fail the day the routes start filtering. I'll remove the test instead of rewriting it, because the wanted filtering isn't defined yet. The earlier test still checks that each data file is sent unchanged and is a non-empty JSON array, so file delivery stays covered. I'll also check whether the units-directory test that follows needs any change.